Shadow shading types every skew and scale property as a `Rotation`, which wraps values into 0–360. A skew of -30 degrees or a scale of 400% can't be stored or read back as given. Skews should hold plain degrees in the documented -90 to 90 range, and scale factors should be percentages. This matters so shadow skew and stretch survive reading and writing documents.

Right now the `Shading` class and the `IShading` interface declare `HorizontalSkewAngle`, `VerticalSkewAngle`, `HorizontalScaleFactor` and `VerticalScaleFactor` all as `Rotation`. The existing tests show that `Rotation` wraps: -90 becomes 270, 450 becomes 90 and 360 becomes 0. That is correct for `DirectionAngle`, which stays a `Rotation`. It is wrong for the others. A skew of -30 comes back as 330, which breaks the documented -90 < angle < 90 condition. A 400% scale factor gets folded to 40, and anything over 360 is lost.

I'll make the skews plain `double` degrees and the scale factors `Percentage`. `Percentage` already expresses "greater than 100% stretches, less shrinks", so I don't need a new bounded-angle type. Clamping or validating the -90..90 range is a separate concern, and I'm not adding it here. `IShading` has to change in step, including its summary comment, which currently says every angle and scale member uses `Rotation`.

Any code that assigns or reads these properties, such as converters, probably needs a look. The test should check that a negative skew (-30) and a scale above 360 (400) round-trip unchanged. The 400 case probably relies on `Percentage` accepting a numeric assignment.